The offline guide search matches pages through the query parser's text-matching routine, but that routine reads queries its own way instead of the way the parser's other routines do. The words AND and OR are searched for as plain text, so "cats AND dogs" also requires the word "and" to appear. Double quotes are treated as phrase marks. An empty or malformed query quietly matches nothing. Matching should follow the parser's existing conventions: AND and OR in any case are operators, and a malformed query fails with the parser's exception rather than looking like "no results".

Right now getMatch returns false when the query or the text is null. It splits the query on anything char.IsWhiteSpace accepts and cuts a "quoted phrase" out as a single term. Each term becomes T or F depending on whether the lowercased text contains it, and adjacent terms are joined with &. Empty terms are skipped, and an empty expression returns false without ever reaching evalExpression. So AND and OR are just words that must be present, and a query that yields nothing looks exactly like a page that doesn't match.

I want getMatch to read a query the way SplitWithBoolean and ReplaceSpecialChars already leave it. A term runs up to a space, tab, CR, LF or one of & | ( ). A term equal to AND or OR, compared with equalsIgnoreCase, becomes & or |, and operand is reset so no implicit & goes in front of the next term. I'll go through StringImpl for length, charAt, substring and the comparisons so the string behaviour matches the rest of the parser. I'm dropping the null guard and the empty-expression shortcut on purpose: the offline search documents that a malformed query fails with the parser's exception, and evalExpression reads the first character even when the expression is empty. I'm also dropping the quote handling, so a " simply becomes part of a term. I still need to check that SplitWithBoolean doesn't give quotes a meaning of its own.

Some edge cases follow from this. The words "and" and "or" can no longer be searched for as terms. A - in the middle of a word stays inside the term, and only a leading - negates, which the operator branch between the two loop parts handles. Unicode spaces other than those four characters now count as term characters. A trailing AND leaves a dangling operator, and what happens to it is up to evalExpression. That function is being reworked alongside this for nested brackets and strict left-to-right evaluation, so the two need to agree.

Tests should cover: AND/and/Or as operators, with one-sided texts giving different results; implicit & between adjacent terms and groups; -term negation; case-insensitive containment; an empty query throwing rather than returning false; and a null query or null text no longer returning false, so whatever happens then should be pinned down.